The settings entity still carries two session-state properties, AutoExposureBeforeExperimentIsSelected and CloseMenuAfterStartInSeconds, that are hidden from editors and apparently no longer needed. Keeping unused state clutters the model and can mislead anyone reading or persisting it. They should be gone.

The entity exposes AutoExposureBeforeExperimentIsSelected (bool) and CloseMenuAfterStartInSeconds (int) as properties. Each is marked Browsable(false), ReadOnly(true) and EditorBrowsable(Never), and its setter calls SetProperty on a private backing field in the "Session State" region, next to lastUsedCameraId and externalSoftwareUseBacklash. So they are session state kept out of property grids and IntelliSense, probably left over from features that moved or went away. I am deleting both the properties and their backing fields rather than marking them obsolete. Obsolete members would keep the dead state alive and hide nothing new.

Before deleting, I need to check every other reference: view models, bindings in XAML, serialization or persistence code, and anything that fills initalPropertyValues by property name. Any of these could fail at compile time or quietly at runtime. Stored settings that still hold these keys should probably be ignored on load, and I need to confirm the deserializer tolerates unknown members. A test should load an older settings payload that contains these fields and check that it deserializes, with ExternalSoftwareUseBacklash and lastUsedCameraId unchanged.